Pressing Escape from the first level to go back probably leaves a second background music object behind, so two copies of the music can stack or restart. Going back should keep exactly one background music object, still playing without interruption.

Right now the screen test only checks that, once level 1 is loaded, "level1" exists and the "bg" AudioSource is playing. Nothing covers the music after going back with Escape. The scene we return to probably creates its own "bg", and the one carried over from level 1 is still alive, so music is duplicated. The fix belongs in the music object's setup, probably a guard that keeps the existing instance and drops the newcomer. That part still needs a look in the other files.

The test has to pin this down. GameObject.Find returns only the first match, so it cannot catch a duplicate. Instead I count every Transform named "bg" from FindObjectsOfType and assert there is exactly one. Then I assert the surviving one is still playing, so the guard does not keep a silent copy. The back-navigation test gets "key Escape 0.1", probably so the scene change has settled before Application.loadedLevel is checked.